The virtual collection manager, like the CD-rip panels and the music library view, is full of explicit casts that no longer do anything. The collection lookups, the track and disc accessors and the metadata fields already return the types the code asks for. Typical cases are (int) on an IndexOf result, (DataItem) on a collection indexer and (string) on string properties. These casts are clutter that makes the track-ordering and metadata-update code harder to read. They should go, and the code should keep behaving exactly as it does now.

Today the track-ordering logic computes `order` by taking `arrayList.IndexOf(trackNo)` and casting it to int. The parent-class lookups take `MusicLib.GetCollectionDirect(filter, null)[0]` and cast it to DataItem. The metadata sync block copies `tempMetadata.Title`, `Artist` and `Genre` into the track through (string) casts. In each case the expression already has the target type, so the cast is an identity conversion. Nothing fails because of them. They are noise left over from when these containers were probably untyped, and they invite readers to wonder whether a real conversion happens.

I am dropping only the casts whose source type already matches. Casts that still carry meaning stay untouched. `(int)discObjectIDArray[i]` is left alone because I can't be sure what that array holds. `(Track)col[0]` stays, and so does `(ObjectClass)item.ObjectClassID`, which is an enum conversion. I am not retyping the surrounding variables or rewriting the loops. Doing that would turn a no-op cleanup into a behavioural change. The companion files apply the same idea: `CDRipV.Tracks[...]`, `CDRipV.Disc` and `MusicLib.AllDiscs[...]` are probably typed now, so the `(ObjectCD)` and `(ObjectItem)` wrappers go as well.

The main edge case is IndexOf. If `arrayList` were a non-generic ArrayList, IndexOf still returns int, so dropping the cast is fine either way. The existing `order == -1` checks keep working exactly as before. The DataItem change relies on `GetCollectionDirect` returning something whose indexer yields DataItem, or a subtype of it. If it returned a base type, the build would fail rather than misbehave, so the compiler catches any mistake here. The same holds for the string properties. Whether `tempMetadata.Title` and the others can be null is unchanged, since the `.Equals("")` calls already dereference them.

There is no new behaviour to test. What matters is that the project compiles and the existing behaviour holds. Tests should confirm that track insertion still detects duplicate numbers through `order`, and still falls back to appending when no duplicate exists. They should also confirm that metadata updates still set `flag` only when a non-empty field differs, and that the parent lookup still resolves the object class.